The test helper that plays the user through modal dialogs can hang a test run. If the code under test opens one more dialog than the test gave answers for, or an answer leaves its dialog open, the test waits forever instead of failing. Answers that open a dialog of their own, such as a Cancel that asks for confirmation, are not handled reliably. An exception thrown inside an answer also never reaches the test. The helper should always let the test finish, answer dialogs opened from within an answer, and report failures inside answers as test failures.

Today `Answering` runs a timer that looks for the last visible modal form it has not yet answered. It returns early when there is no such form or when the queue of answers is empty, and otherwise calls the next answer directly inside the Tick handler. That gives three gaps. A dialog beyond the answers is never touched, so `ShowDialog` blocks and the test hangs. A dialog whose answer leaves it open is skipped from then on because it is in `answered`, so that also hangs. And the answer runs synchronously in Tick. If it opens a nested modal, such as the Yes/No that `cancel_but_Click` raises, Tick is stuck inside that nested loop. Any exception it throws probably goes to the WinForms thread-exception path rather than to the test.

I will post each answer through `dialog.BeginInvoke` so Tick returns at once and a later tick can see and answer a dialog the answer opens. A `running` counter tracks answers still in progress. An already-answered dialog that is still the top modal is cancelled only once nothing is running, because while an answer's nested dialog is up its parent is legitimately still open. When the queue is empty the answer falls back to `Click(DialogResult.Cancel)`. Exceptions are caught into `failure` and rethrown after the timer is stopped, so the first fault fails the test.

This depends on the edit dialog's Cancel button no longer carrying `DialogResult.Cancel`, so only the Yes path in `cancel_but_Click` closes it. The fallback sets `DialogResult` directly and so works regardless of buttons. Tests should pin down three things. An unexpected extra dialog is cancelled and the run ends. A confirmation opened by an answer gets the next answer. An exception inside an answer surfaces from `Answering`.